The BlazeCreeper attack's hit check, like similar checks in other form scripts, is cluttered with redundant casts around the Rigidbody test. I want these conditions to read as plain Unity idiom without changing which colliders receive fire and damage messages, so the scripts are easier to maintain.

In the sphere-cast loop, each hit is filtered by requiring a non-trigger collider and a Rigidbody. The Rigidbody test is written as GetComponent(typeof(Rigidbody)) with an "as Rigidbody" cast wrapped around it, then used as a boolean. The cast adds nothing. GetComponent with that type already returns either a Rigidbody or null, and UnityEngine.Object's implicit bool conversion handles both null and destroyed objects. So the plain GetComponent result in the condition behaves the same way. Hits that pass still get the Status|Fire message and the damage-type message through HazardDamage.

I am not rewriting this as the generic GetComponent<Rigidbody>() or as TryGetComponent. That would widen the edit. The goal here is only to drop the noise, the same way the thorn trap, forest elemental, engulf and nova scripts drop their (Rigidbody) and (bool) casts and replace (float) literals with f suffixes. A quick check is that an enemy with a Rigidbody inside 15.5 units along transform.parent.right still takes damage, and trigger colliders or bodies without a Rigidbody still do not.